Exported data dictionaries and procedure lists look wrong in Excel: every cell is crossed by both diagonal lines instead of being bordered as a grid. Worse, when the Excel file can't be written the export fails silently, so callers think they have a file they don't. Both exports should draw thin lines between cells with no diagonals, and report a write failure to the caller. The SQL parser also needs tests for awkward input, such as unpaired brackets, unclosed comments, quoted values in a FROM clause and routine names with digits and underscores. It must still end and return sensible results.

Both Excel writers build a cell format with thin left, right, top and bottom borders. They also set F1DiagonalUpBorder and F1DiagonalDownBorder to thin. The comments beside those calls call them backslash lines, so whoever wrote them probably wanted inside grid lines and picked the wrong constants. The result is an X through every cell. The fix in both writers is to use F1HInsideBorder and F1VInsideBorder in place of the two diagonals and leave the outer borders as they are. Each writer also wraps the export in a bare catch that drops any exception, including the one from worksheet.Write when the target path can't be written.

For the error path, I could return a success flag or log the error. But both methods are already called as if they throw on trouble, and a rethrow in the existing catch is the smallest change that gives callers the real exception. I'm keeping the catch with a rethrow instead of deleting the try, so the structure of both writers barely moves.

The tests read the file back through NPOI. In the dictionary test I take the cell in column 1 of the first row under the "Column" header. Its style should have BorderRight equal to Thin and BorderDiagonal equal to None. That pins both halves: the grid is still there and the crossing lines are gone. The procedures export gets the same diagonal check on row 2, column 1. For the failure case I use the existing .xls path as a directory name and put a file name under it. That path can never be opened for writing, so ExportToFile must throw. I use ThrowsAny because the exact exception type depends on the writer.

The parser tests cover several things. GetParameters on "create procedure p_2(x int) begin end" should still find x as the first parameter, so a name with a digit and an underscore doesn't break header detection. FindSQLNearlyPosNew should return the whole FROM clause, up to and including the quoted 'x', and stop before where. TrimExp on a comment with no closing mark should give the same result as on the closed form. LTrimExp should strip a leading closed comment, and should return an empty string when the input is nothing but an unclosed comment. FindKeyWord should return -1 when "and" comes after an unmatched closing bracket. I still need to check the parser against each of these, in case it needs changes as well as the tests.

TrimSQLElement on "((a = 1)" is the one case that might loop forever on the unpaired bracket, and I don't want that to hang the test run. So I run it on a background thread and join with a 5000 ms limit. The assertion then fails cleanly if the call doesn't return, and the input should come back unchanged.